When the rotation angle field holds a digit string too long to fit a 32-bit integer, the rotation handlers throw an overflow exception instead of handling the input. Such input should be treated like any other out-of-range angle, falling back to 0, so the program does not crash.

Both rotation handlers in this file check rotatorInput with isNumberic, which lets only the digits 0 to 9 through. So signs and decimal points never get this far. A very long digit string still passes that check, though, and Convert.ToInt32 then throws OverflowException. Right after the conversion, both handlers turn any value above 360 into 0. 360 itself is passed on unchanged.

I am switching to Int32.TryParse. When parsing fails it leaves rotation at 0, which is the same result an over-360 value already gets, so the existing clamp stays as it is. I prefer this to wrapping the conversion in a try/catch or adding a length check. Pure digit strings can only fail by overflow, so TryParse covers exactly that case with no extra branch. I will update the comments in both handlers to state this behaviour. A test should feed in a digit string beyond the Int32 range and expect rotation by 0. It should also check that 360 passes through unchanged and that 450 becomes 0.